When a rewarded video ad finishes, the callback this component holds for that moment does not run reliably. It is skipped if it was set or changed after the component was enabled, and disabling does not cleanly unsubscribe. The callback current when the ad finishes should run.

Right now OnEnable does `AdService.Instance.onFinishVedio += onVedioAdFinish` and OnDisable does the matching `-=`. onVedioAdFinish is probably a delegate field rather than a method, since I want to null-check and invoke it. Subscribing a delegate field copies its value at that moment. If the field is null when OnEnable runs, nothing is subscribed. If it is reassigned later, the service still calls the old value. OnDisable then removes whatever the field holds at that point, which may not match what was added, so a stale handler can stay on the service.

I'll subscribe a fixed private method, HandleVedioAdFinish, in both OnEnable and OnDisable. That method reads onVedioAdFinish when the ad finishes and invokes it only if it is non-null. Add and remove now always pair up, and late assignment works. A test should assign the callback after enabling, fire onFinishVedio, and expect it to run once. After disabling, firing again should do nothing. Firing with a null callback should not throw.